When a view configured as on-demand in the global cache views is requested for the first time, the matching configuration entry gets renamed to that request's instance id. After that, requests for the same view under other instances no longer match the configuration and are not cached globally. On-demand cache configuration should remain intact so that every instance of a configured view can be loaded into the global cache, not only the first one.

Today, when global caching is enabled and the instance is not yet cached, the code takes the entry from `_esConfig.GlobalCacheViews` that has `CacheLoadMethod.OnDemand` and a name matching `esViewDefn.GetMethodName()`, case-insensitively. It assigns that entry straight to `cacheView`. It then sets `CacheScope`, `CacheStoreMethod`, `SQLTableName`, `Name` and `ViewDefn` on that same object. So the shared config entry's `Name` becomes `instanceId`, and the next request with a different instance id fails the `x.Name.ToLower() == ...` match. A comment even notes this happens in place. The entry also keeps a `ViewDefn` from one particular request, which is probably not intended either.

I'll keep the config entry as a read-only template. I store the match in a local `configView` and build a fresh `CachedView` for `cacheView`. The new object copies `TTL`, `RefreshFrequency`, `CacheRefresh` and `CacheLoadMethod` from the template. The per-instance scope, store method, table name, name and view definition then go only on the copy. I prefer this to restoring the name afterwards, because that would be easy to miss on an error path and would race with concurrent requests. I still need to check whether `CachedView` has other settings from config, such as schedule info, that the copy should carry. The later comment says "TTL and Schedule are already set from config". A test should request one on-demand view under two instance ids and assert that both end up in the global cache and that the config entry's `Name` is unchanged.